When a next-age troop icon gets a level's starting bonus, the troop stock for its group should grow by just the bonus, so the stock matches the count the icon shows. Right now the group stock can end up out of step with the icon.

In TroopIconHandler, when a troop has a start bonus (numberTroopCountByName > 0) and ConfigGame has not yet marked it as initialised, the code adds the bonus to numberTroop. It then calls TroopManager.AddTroopByNumber with the whole new numberTroop. This used to be hidden because PutTroop ignored numberAdd for an existing entry and moved the count by one. PutTroop now adds numberAdd on every TROOP_ADD call, so passing the total counts the existing stock twice. The manager probably already holds the icon's previous count, so the right amount to pass is numberTroopCountByName, the bonus itself.

The HasInitTroop/AddInitTroop guard still makes the bonus apply only once per troop. One case needs a look: a group with no manager entry yet would start at just the bonus, while the icon shows the full total. The test should start level 1, add an axe_man initial bonus of 2, upgrade the age, and check that both the icon's numberTroop and the manager's group count equal 5.